Several places in the Unity scripts declare a local and then assign it on the next line, or store an instantiated object in a variable that is never read. This is noisy and likely raises unused-variable warnings. The declarations should be tidied so the code reads cleanly. Behaviour must not change.

In ClctMenu, the "Char" branch declares `GameObject obj;` and assigns `Instantiate(InstObj[0])` on the following line. The vowel branch does the same with `obj`. Inside its loop, `int chr;` is declared and then set from `manage.CharNos[j]`. Each split can become a single initialised declaration. The same split appears in RhymesMng for `wordInst`, so that gets folded too. In StartMenu and SceneMng the situation is different: the result of `Instantiate` lands in `gm` or `gameScene` and is never used. There I'll drop the variable and keep the bare call, because `Instantiate` still has to run for its side effect. I'll scan the rest of the project for the same pattern.

This is purely stylistic. The order of calls is unchanged, and so is everything after them: `RhymesMng` setup, `init()`, and the CharNos mapping where 5 maps to the last letter and 9 is skipped. The live `CharNos` array passed in the vowel branch has a noted aliasing issue, but that is separate and stays out of scope. No test needs new assertions. A build with no new warnings, plus a quick check that the collection menu and game start still spawn their objects, is enough.